An open-ended page range such as "3-" does not get a consistent length. Its length depends on where the range starts, and parsing "3-" gives a different length than constructing an open range at 3 directly. Any open range should have the same unbounded length whatever its start, both when constructed and when parsed.

Right now the Range constructor gives a null length the value int.MaxValue - start, so the length of an open range changes with its start. Parse does not go through that path at all. For "3-" it fills the missing end with int.MaxValue and builds a closed range of length Math.Abs(start - end) + 1, which is one more than the constructor would give for the same start. The same "open" range therefore has two different lengths depending on how it was made. I am making int.MaxValue the fixed length for every open range. Parse will return new Range(start, null) whenever the end bound is missing, so both paths agree.

The sibling Range classes need the same change. Start + Length - 1 can now overflow for any start above zero, so I still need to check how End and any enumeration or containment code in this file use Length. A test should pin that Parse("3-") equals new Range(3, null) and that its Length is int.MaxValue. It should also check that "-" gives the base-dependent first page as an open range. Finally, "5-2" should still give start 2 and length 4.